The treasure code has misspellings in its identifiers: the retriever's completion event is called VisitTreasureResouceEnd, and TreasureMgr has SetTteasureDataCallBack, SetTreaureModels and a local named srvRquestor. Similar typos run through related classes. They make the code harder to search and read, and the misspelled public event name leaks to every subscriber. I want these names spelled correctly across the treasure manager and the classes that use the retriever. Behaviour should not change: the same requests, callbacks and model placement as now, with only clearer names.

Today TreasureMgr builds a fresh TreasureResourceRetriver for each request and attaches SrvRequester1_VisitSrvResouceEnd to its VisitTreasureResouceEnd event. It then starts TipTreasureBox, OpenTreasureBox or PickTreasureBox as a coroutine. When the handler sees Information equal to "GetTreasureBoxes", it starts SetTreaureModels, which waits three seconds before placing models. The open-box path passes SetTteasureDataCallBack into OpenTreasureBox. IEPickTreasure names its requester srvRquestor, while every other method in the class uses srvRequester. None of this is wrong at runtime. The names are just misspelled in ways that make searching for "Treasure" or "Resource" miss them.

The event is the only public name involved, so I'll rename it on TreasureResourceRetriver to VisitTreasureResourceEnd. That means its raiser, OnVisitTreasureResouceEnd, and its doc comment get renamed in the same pass. Every `+=` site then has to move with it: the four in TreasureMgr and the ones in TreasureSetter. The compiler catches any subscriber I miss, so a full build is the real check here. While I'm in the retriever I'll also fix the treassureBoxData local and the SetTreassureDataCallBack parameter. Callers pass that parameter positionally, so renaming it is harmless, though I should still check for named-argument calls. The same sweep covers similar typos in TreasureSetter and PlayerRolesMaster, such as IsMapInitilized, ShowQuastions, onSucces and ChangeStateToPserson.

I'm deliberately not renaming the handler SrvRequester1_VisitSrvResouceEnd, the retriever class, or InfomationEventArgs. Those spread across many more files, and bundling them in would make this larger. Keeping them as they are keeps the work mechanical and easy to review; they can be a follow-up. TreasureSetter still writes MathCalc.IsMapInitilized. That is another class's member, so I'll leave it and fix only its own private field.

The risk the compiler won't catch is string-based lookup. Unity can reach methods through StartCoroutine("Name"), Invoke, SendMessage or UI events wired in the inspector. I need to grep for the old private method names as strings before renaming them. Here the calls I'm changing use the IEnumerator overload of StartCoroutine, so they bind at compile time. I should also make sure the renamed private bool in TreasureSetter isn't a serialized field, or the scene would lose its value. It's a plain private bool, so it probably isn't serialized.

Since behaviour must stay identical, a test should pin the observable contract rather than any name. Subscribing to the event and completing GetTreasureBoxes should deliver a TreasureBoxData with Information "GetTreasureBoxes". OpenTreasureBox should still invoke the supplied callback with NetData.treasure. Beyond that, a clean compile of the whole project and a quick play-through of tip, open and pick are the practical checks.